The map settings form still names its map and web-project types through an older namespace, GalveRio. Those types are being brought together under one shared namespace, and other forms are moving to it as well. Until this form follows, it no longer lines up with what the data layer returns, so the project cannot build cleanly. The form's behaviour must not change. The tile provider dropdown, with its default map, should load as before. Picking a provider should fill in the server and attribution fields. Saving a web map should still check for duplicate names and update the project record.

Three code paths in this form reference GalveRio types. The provider list loader declares a List(Of GalveRio.GoMaps) from g_Blob.QueryGoMaps("ixtavik"), assigns it to m_Maps, appends a default MapQuest entry and adds every URL, with "$" stripped, to cboWebProvider. cboWebProvider_SelectedIndexChanged walks m_Maps as GalveRio.GoMaps to copy Servers and related fields. The save path declares GalveRio.GoProjectWeb twice: once for the duplicate-name check and once for the record fetched under m_CurrentWebMap.

The data-layer types now live under GeoSyncGo. frmAutoODBCUpdate is moving from DalneRexGo.GoProjectEntity and GoPFormEntity to the same namespace. I will fully qualify each type as GeoSyncGo.GoMaps and GeoSyncGo.GoProjectWeb, keeping the file's existing style. An Imports line or an alias would also work, but it would make this form read differently from its neighbours, which spell the namespace out in each place. The change is purely a type rename. I am not touching any logic, and the loop, matching and save flow stay as they are.

Type identity is the main risk. List(Of T) is invariant, so the local list only compiles if QueryGoMaps really returns List(Of GeoSyncGo.GoMaps). The assignment m_Maps = aList also requires the field m_Maps to be declared with the same element type. That field's declaration sits elsewhere in the form and still needs a look, along with any other GalveRio reference in the rest of this file. The same check applies to QueryGoProjectWeb and AddGoProjectWeb returning or creating GeoSyncGo.GoProjectWeb. Any remaining GalveRio reference anywhere probably has to move too, or the old namespace has to stay defined during the transition.

A test should first confirm the project builds with no unresolved types. On the running form, it should check three things. First, the dropdown lists the queried maps plus the default MapQuest URL with "$" removed. Second, selecting an entry fills txtWebServers from the matching map. Third, saving under a new name that clashes with an existing web map, compared in lower case, sets the duplicate flag, while re-saving under the current name does not.